The broadcast endpoint in OfflineHost hard-codes port 6939. Elsewhere the project keeps its port numbers in shared definitions. A literal here can silently drift from the port the listeners actually use. The broadcast should always go to the project's single agreed core broadcast port.

Right now m_BroadcastRemoteEndPoint is built from either IPAddress.Broadcast or whatever OFFLINEHOST_BROADCAST parses to. That variable lets a test point it at 127.0.0.1. In both cases the port is the literal 6939. The address is configurable but the port is a bare magic number. If the receiving side reads its port from the Define class, the two can get out of step with nothing to flag it. I'll use Define.PORT_BROADCAST_CORE instead. I'm assuming it already exists, since no other file changes alongside this one. I still need to confirm that it exists and that it equals 6939, so behaviour is unchanged.

I'm not adding an environment override for the port. The address override is only there for the loopback test, and nothing yet calls for a different port. The address fallback, the socket creation, the Bind to m_BroadcastLocalEndPoint, and the Broadcast option all stay as they are. A test should check that the remote endpoint's port matches Define.PORT_BROADCAST_CORE, both with and without OFFLINEHOST_BROADCAST set.